Sound stops working after the game changes scenes. The sound player's audio object does not survive a level load, so later calls to play a sound have nothing to play through. Sounds should keep playing normally across scene changes, for example after moving to the level-selection screen.

GameSoundPlayer is a static singleton, but its constructor puts the AudioSource on a fresh GameObject that belongs to the current scene. When Application.LoadLevel runs, that object is destroyed while the singleton lives on. The singleton then holds a gameSound reference to a destroyed component, and the next PlayWithName has nothing valid to play through. The existing comment in the constructor already admits this. I want the object's lifetime to match the singleton's, so I mark it with Object.DontDestroyOnLoad when it is created. The other option is to detect the dead reference and rebuild the object lazily. That adds checks to every call and lets a stray object pile up per scene, so I prefer the simpler fix.

The test should play a sound, load "FD_ChooseLevel", run a frame, and play a different sound. Then it should find the object by its default name "New Game Object" and check three things: that it still exists, that its AudioSource clip is "sound_pub_4", and that SoundIsPlay reports true. Together these prove the same source kept working after the scene change.